Calling either formatted-string lookup on the localisation manager before its Start has run throws, because the localisation data is not loaded yet. Plain GetString already loads lazily. Both formatted overloads (int and string values) should load the data on demand the same way, so early callers work.

Right now both GetFormattedString overloads go straight into a foreach over myLoc. If another component asks for a formatted string before this MonoBehaviour's Start has run, myLoc is still null and the loop throws. The doc comment even says so, calling it a known difference from GetString, which loads lazily. Unity gives no guaranteed Start order across objects, so early callers can hit this depending on scene setup.

The simplest fix is to reuse what Start already does: in each overload, if myLoc is null, call Start() before looping, the same lazy pattern the comment attributes to GetString. I'm not adding a separate init helper because Start is already the loading entry point. I'll update the doc comment to say both load lazily and still need a {0} placeholder. One thing to check is that Start can safely run twice, once lazily and again when Unity calls it, probably just reloading the data. A test should call each overload before Start and get a formatted result, not an exception.